When a bill or project row is deducted from the project totals, the UPDATE statement gets its numbers in whatever format the machine's regional settings use. On a system where the decimal separator is a comma, a value like 12.5 goes into the SQL as "12,5". That breaks the statement or subtracts the wrong amount from TOTAL, ZGJ, SHITI_TOTAL and the other summary columns. The deduction should produce correct SQL and correct totals whatever the user's locale is. Right now it only works where the decimal sign is a dot.

The method builds an UPDATE statement by appending one clause per summary column: TOTAL, ZGJ, SHITI_TOTAL, CUOSHI_TOTAL, TOTAL_MEASURE, SINGLE_MEASURE, QTXM_TOTAL, GFEE, SAFE_FEE, SHUIJIN_TOTAL and SHEBEIFEI_TOTAL. For each one it parses the row's value with double.TryParse into temp. It then concatenates something like "TOTAL=TOTAL-" plus temp. Only CONSTRUCT_PROJECT_ID is passed as an OleDb positional "?" parameter. Every amount ends up as a literal in the SQL text.

The problem is the string conversion. Concatenating a double calls its ToString under the current culture. In a locale with a comma as the decimal sign, 12.5 becomes "12,5". The existing comment already admits this and says the text only matches where the format uses a dot. Inside a SET list, "TOTAL=TOTAL-12,5" either fails to parse or is read as a subtraction of 12 followed by a stray token, and then the next clause comes after it. Digit grouping is not a concern here because the default double format has no group separators. The decimal sign is enough to break it.

There are two ways to fix this. One is to turn every amount into its own "?" parameter, which is the direction the project-id binding points. That means adding eleven more parameters in the right positional order and touching the later code that builds the parameter list, which I would still need to read. The smaller change is to format each value with CultureInfo.InvariantCulture, which always gives a dot and no grouping. The SQL text then has the same shape on every machine. I'm taking the invariant formatting because it keeps the statement's structure and the single parameter exactly as they are. I'll add a System.Globalization using and rewrite the comment so it describes the new behaviour.

The parsing side needs a look too. double.TryParse without a culture still uses the current culture. If the DataRow column already holds a double, ToString under a comma locale gives "12,5", and TryParse under that same locale reads it back correctly, so the round trip holds. If the column holds text stored with a dot, a comma locale could misread it, and that stays as it is for now. A failed parse still leaves temp at 0, and "X=X-0" leaves the column alone, as the comment above describes. Very large or very small values come out in invariant "E" notation, such as 1E+20. Jet probably accepts that as a numeric literal, but I'm not certain. Negative amounts give "TOTAL--5". That was already true before this change and it is unaffected.

Nothing else in this file has to change. The where clause and the positional parameter binding stay the same. Other DAL methods in the project that build SQL by concatenating doubles probably have the same flaw. They're worth searching for, but they're outside this change.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, deduct a row with fractional values like 12.5 in several columns, and check two things. The generated text must contain "TOTAL=TOTAL-12.5", and the stored totals must drop by exactly those amounts. The same test under en-US should give identical SQL. A row with an unparsable value should leave that column unchanged.